When an enemy soldier runs to its first cover, it frees cover position 0 in the shared enemy positions, even though it never held that spot. If another soldier is holding cover 0, that cover is now shown as free, so a third soldier can be sent to the same place and the two stack on top of each other. A soldier taking its first cover should free nothing, and covers held by other soldiers should stay taken.

In EnemyMovementScript, heliPositionIndex starts at the int default of 0. When the soldier picks a new cover, previousIndex (probably the old heliPositionIndex) is written as true in both the soldier's own heliPositionsDictionary and the shared EnemySoldierMovePositionDictionary on EnemyPositionController. On the first move there is no previous cover, but previousIndex is still 0, so slot 0 is marked free for everyone. Update has the same flaw: once isDestroyed is set, it marks heliPositionIndex free every frame, so a soldier killed before it ever moved frees slot 0 as well.

I can add a separate "has a cover yet" flag, but then every place that reads the index needs that flag too. Starting heliPositionIndex at -1 and checking for a negative index at the two release points in the move routine and at the one in Update is smaller. It covers both the first move and death before any move, and it fails loudly if some other path reads the index too early. The write that claims the new index is left alone.

The sniper fire test currently has only two covers, so it never notices slot 0 being freed by mistake. I am adding a "TakenCover" at index 0, marking it false in the controller dictionary as if another soldier holds it, and keeping the existing end position at Cover1, which probably only holds if choosing a cover skips taken slots. After the soldier reaches cover and starts to fire, the test asserts that slot 0 is still false and that no errors were logged.